The billing form still calls the old order-updater and charge APIs. It uses `AssignLocation` for location assignment, and it finds additional-fee charges through an `IsAdditionalFee` flag. The billing services are moving to a shared model built on the common `BillingCharge` enum and on parallel requisition processing. This form needs to follow that move so it keeps building and behaves the same.

Today the location handler runs `updater.AssignLocation(idOrders, locationType, comment)` on a worker thread inside `Task.Run`. The updater is disposed only once that task finishes. The charge-selection code collects charge ids from the visible invoice rows by filtering on `charge.IsAdditionalFee`. Other billing files are already moving to the shared enums in `MIVITIX.Core.Shared.Enums.MasterFiles`, such as `BillingChargeStatus` and `BillingCharge`. So this form should use the same vocabulary and not rely on a per-charge boolean. For assignment I'll call `ProcessRequisitionsInParallel(idOrders, comment, locationType)`. Its parameter order differs from `AssignLocation`, so the comment and locationType arguments need care.

I'll keep the `Task.Run` wrapper and the dispose-after-completion ordering. The parallel method probably does its own threading, but the UI thread still must not block on it. For charges I'll compare `ChargeType` against `BillingCharge.AdditionalFee` with the fully qualified name. Elsewhere the enum uses names like `ADDITIONAL_FEE`, so I still need to confirm which member name actually exists. A test should check that only additional-fee charges from the visible rows are collected, and that comment and location type reach the updater unswapped.